On Mono on Linux the program can fail when it tries to keep the machine and display awake while reading feeds, because there is no kernel32 there. Keeping awake should simply do nothing on such platforms, so feed reading works there as it does on Windows.

Today SetThreadExecutionState is a Friend Declare bound straight to kernel32.dll. On Mono under Linux that library does not exist. Any call with DisplayRequiredFlag or ContinuousFlag throws DllNotFoundException, or EntryPointNotFoundException if some library resolves but lacks the export. That aborts whatever feed-reading path made the call. I want to keep the name and signature callers already use, so the Declare becomes private under another name, aliased to the real export. A Friend function with the old name calls it and returns 0 when either exception is raised.

Catching the exceptions is simpler than an OS check up front. It also covers any platform where the library or entry point is missing, whatever the cause. Returning 0 is what the native call returns when it fails, so a caller that checks the result probably treats it as "nothing done". A test should call it on a system without kernel32 and expect 0 with no exception.